Across the UI and manager code, calls to ExlData lookups and similar helpers are wrapped in explicit casts that do nothing: the values already have the type the call expects. This clutter makes the calls harder to read and hides which casts are actually needed. Strip the redundant casts without changing behaviour.

In CommonBuildingUpUIMgr, the building row lookup casts info.type to int, and the upgrade-table lookup casts curLevel to int, before passing them to GetRowById. These casts are probably no-ops, since the values most likely already match GetRowById's parameter type. The same pattern appears elsewhere. There are int casts on plane_id and item_id in AirPlaneMgr, on ExlField_WorldLand.LandName in the WorldResInfo GetField calls, on the waterType expression in the WorldLandUIInfo GetField call, and on ExlField_Building.BuildingName in BuildingRecourcesItem. There are float casts on info.speed before a float division, int casts on the ExlField_CVData real-value getters, and a cast to PBBoostsLimitCount on the result of GetBufferByID.

I am dropping only those casts. I am keeping the ones that do real work, such as (int)WorldLandTypeEnum.BASE_LAND and (int)net_pb.E_BOOSTS_TYPE.OTHER_UNABLEIN. Before each removal I need to check the field's real type. If it is long, or an enum, removing the cast would change which overload gets called or break the build. The speed division is different: the divisor is float.Parse(...), so even if info.speed were an integer type, the division would already be a real division without the float cast. The test is that everything still compiles and that lookups, including the null-row early return, behave as before.